Several test classes each carry their own private helper for sending an HTTP request with extra headers. StandTests sends database-routing headers such as dbServer, dbName, ClientCode and BranchId. RecruitmentSetupTests sends a single header such as Culture or BranchId. Each helper repeats what the shared test API's Send already does: it adds UserCode, serializes the body, checks the status and parses JSON. The copies have begun to drift in how they check status and handle empty responses. Tests should send custom headers through the shared client helper, so there is one way to do it, and these test files should no longer need their own Newtonsoft usings.

Today `Api<TStartup>.Send` takes a method, URL, optional body, expected status and a `userCode`. It adds the UserCode header unless `userCode` is 0, serializes the body with JsonConvert and returns a JToken. It cannot add any other header. That gap is why StandTests has its own static `Send<T>`. That helper takes an `Api<T>`, appends UserCode "1" to the caller's dictionary, checks that the status equals the expected one, and returns null for an empty body. RecruitmentSetupTests has `SendWithHeader` for one header name and value. It only asserts `IsSuccessStatusCode` and always calls `JToken.Parse`. These are two slightly different copies of the shared method.

The smallest fix is an optional `headers` parameter on the shared `Send`, typed `IDictionary<string, string>` and defaulting to null. Each entry is added to the request after UserCode, with a null falling back to an empty dictionary. I add it last so every existing positional call keeps working, and callers pass it by name. I could instead widen `SendWithHeader` into a general helper, or move StandTests' version into a base class. Either choice would keep a second request path next to `Api.Send`, and that is exactly the drift I want to remove.

The call sites change in a routine way. StandTests' calls become `_additionalHR.Send(...)` and `_pms.Send(...)` with `headers: headers`. Where a status other than OK is expected, they pass a null body positionally before the expected status. Both private helpers go away, and so do the Newtonsoft using directives in both test files. The PMS call also passes `headers` and gets UserCode from the default `userCode`, which matches the hard-coded "1" the old helper appended. In RecruitmentSetupTests, `Seed` and the Culture lookups build a one-entry dictionary inline.

Edge cases need some care. The dictionary StandTests passes has no UserCode key. If a caller ever put UserCode in `headers`, `Headers.Add` would probably add a second value next to the one from `userCode`. I leave that alone, but callers should use `userCode` for it. The headers dictionary is changed between calls: "dbName" is removed and then set to "PMS3". Those later calls still pick up the current state, because it is read each time. The headers are copied onto the request, and the caller's dictionary is still not touched, as the old `Append` did not touch it either.

Two behaviours need a check in the rest of `Api.Send`, where the response is read and asserted. First, the old StandTests helper returned null for an empty body. The 404 from "api/none" and possibly the HowToMeasure POST may return empty text, so I need to confirm the shared method does not fail on `JToken.Parse("")`. Second, `SendWithHeader` accepted any 2xx status, while the shared method compares against an expected status that defaults to OK. The GetSymbol, GetCompanySizeList and GetAllJobsList endpoints probably return 200, but that is worth confirming.

The tests are their own coverage. StandTests should still see the 500 before the seed rows exist, get "Figure" back from GetList, write "Saving" into the AdditionalHR file without a dbName header, and get a 404 from PMS with the branch still "Riyadh". In RecruitmentSetupTests, the Culture header must still reach the server, so that the English range description and the Arabic category name come back as before. That result proves the headers actually arrive on the request.